When an update script's External command runs a module, whatever the module writes into the data bank is lost. The script continues with the old values, so a quiz module's answers (such as a calculated life-expectancy age) never reach it. The module's changes should flow back into the script's bank.

Today the string overload of Invoke, the one NETUpdate calls by reflection, builds a fresh Packet from the markup it receives. It hands that Packet to the Packet-based Invoke and then returns void. The module fills that local bank, and the bank is thrown away when the call ends. NETUpdate's caller then resets its own bank and reloads it from exemarkup, which is still the markup it sent in, so nothing the module did survives. A string is immutable, so the module cannot write back through the argument either.

The simplest fix keeps the reflection call's argument list unchanged. The overload returns the_bank.MarkupOut(false). The caller assigns the result of mthd.Invoke to exemarkup before it reloads the bank. The caller's wrapping in "<Packet>…</Packet>" has to match what MarkupOut(false) produces, and that probably means items only with no outer element. I still need to check that. A test should run an External "LifeExpQuiz|Enter" script on a bank with client fields set and assert that LifeExpCalcAge comes back as 85.